The codebase has a lot of redundant casts, such as `as GameObject` after `Instantiate` on a GameObject prefab and explicit `(float)` conversions. They clutter the code and trigger IDE and compiler hints. The cleanup should not change any behaviour, including the explosion spawning in NormalProjectile.

In NormalProjectile, when WeaponHandler.Singleton is present, the projectile instantiates ExplosionPrefab and ExpansiveWavePrefab, and each call is followed by `as GameObject`. Unity's generic Instantiate overload returns the same type as its argument. If those fields are declared as GameObject, which they probably are (I'll confirm on WeaponHandler), the result is already a GameObject. The `as` then does nothing except hide type mistakes behind a possible null. Dropping it keeps the same object and the same position assignment, the 2.0f Destroy on the dynamite, and the NewExplosion sound call.

If a field turned out to be typed as Object, removing the cast would make the code fail to compile rather than change at runtime. That is a safer failure than the silent null `as` gives. I'm applying the same cleanup across the other spawners: the pools, ItemGetter, the traffic setup, and the redundant (float) casts. Since behaviour shouldn't change, a clean build plus spawning an explosion in play mode is enough to check. The check is that both the explosion and the expansive wave appear at the projectile's position and the explosion is destroyed after two seconds.